The scene builder now puts its own plain people and paths into each level. The level-event tests for the hostage taker (level 5) and the runners (level 12) make their own "Characters" and "Paths Run" objects. They now end up beside the builder's objects of the same names, so the level scripts may find the wrong ones. These tests should use only their own setup, so each scenario stays exact.

Today the hostage test and the runner test simply create new GameObjects named "Characters" and "Paths Run", then parent their gangster, lady, runners and path cursors under them. That was fine when the builder placed no people. Judging by the shooting tests, which now look up "Criminal 1" and "Civilian 1", the builder probably gives each level plain people, and likely a "Characters" object and paths too. With two objects sharing a name, a lookup by name in the level scripts could resolve to the builder's one. The test's people would then be ignored.

I don't want to destroy the builder's objects, since Destroy is deferred and other components may hold references. Instead a small helper finds the existing object by name, deactivates it, and returns a fresh one with the same name. GameObject.Find only returns active objects, so later lookups land on the test's object. The helper assumes the builder made that object; if it didn't, Find returns null and the test fails loudly, which I accept. The tests should still show that the lady dies unless the taker is shot, and that the runners turn back along their paths and stop.